The play tests can only drive level 1: there is no way to finish a level and move on, so items that first appear in later levels, such as the longer and shorter rope, cannot be tested. Tests also need direct access to scene objects to check positions, velocities and textures. Each new run should also get a fresh prefs path without first creating and then deleting a temp file. Being able to reach any level matters because those items are otherwise never exercised.

The test harness builds a run from an optional prefs path, opens the level grid, closes level 1's help overlay with Level1 and launches the ball with Launch. It can ask whether an object is live and read a TextMesh, but it cannot return the object itself, so a test cannot check a transform, rigidbody or renderer. For a fresh run it calls Path.GetTempFileName and then deletes that file at once. A path built from the temp folder and a new Guid gives the same clean start without creating a file at all. I'll add a plain Get that wraps GameObject.Find.

To go up a level I'd rather not add a skip command that calls into the game. Instead the player should really clear the board. Clear walks the children of the object tagged "Level" and sends "hit Ball(Clone) <block>" as many times as that block's BlockControl.deadCount says, so each kind breaks the way it does in play. A block that never breaks, such as the rock, probably needs a look, because a test shows it surviving five hits. I also want to check that walking the children still works while blocks are destroyed. Next then waits six seconds for the complete screen's count, taps next level, waits one second and closes the new help overlay. A test should chain Next and Launch and assert GameInfo.playLevel reaches 3 and 5, and that the rope's link count changes by seven. Several runs share one process, so static state must be reset between runs on the Player side.